The foreign-exchange plugin looks up its dropdown options and code descriptions by bare six-digit parameter IDs such as "129552", "112938", "122681" and "318534". These literals are repeated across view models and models with no hint of what they mean, so a typo or a wrong ID is hard to spot. Each lookup should refer to a named parameter key, and the behaviour must stay exactly the same.

In `InitDataSource` the approval-status, direction, instruction-type and trading-purpose lists each come from `ParamHandler.Instance.GetParamBySrcEntId` with a hard-coded string. Elsewhere the same strings are passed to `GetParamNmBySrcEntIdAndVal` for display text. The problem is readability and consistency, not wrong results: "112938" is direction in every place it appears, but nothing in the code says so. I will use shared named constants in `ParamKeys` (`KeyAprvStCd`, `KeyFnMkTnDrcCd`, `KeyFXPrcDetrModCd`, `KeyMnpltIdr`). A small local constant class per view model would only copy the problem into each file, because the same IDs are read in several view models and models. Each constant must hold exactly the old literal, so no lookup changes. The `Take(2)` on directions and the surrounding list building stay as they are.

One detail needs care. The trading-purpose list here reads "318534", while the model's trading-purpose description reads "121455". These are different IDs. I am mapping each one to its own key (`KeyMnpltIdr` and `KeyFxTnPpsCd`) and not merging them, since that would change behaviour. The other view models and models get the same replacement. Any ID I am not sure about, such as "114551", I leave as a literal for now. A test should check that every key equals its former string and that each data source still holds the same entries.